Larry's explore step does not pick chunks fairly. The random pick and the chunk that actually gets checked, marked explored and visited can differ, so some chunks, such as the last one, may never be chosen. Every eligible chunk should be reachable, and each visit should count toward that chunk.

In the selection loop, `rand` is drawn from `0` to `_chunks.Count`, but the candidate is read from `Larry.instance.identify.chunks[rand]`. `_chunk` is then set to `rand`, and that same index in the master list is incremented. When the working list `_chunks` differs from `identify.chunks`, which it probably does as candidates are tried or filtered, the roll and the `_min + 2 >= explored` check run against the wrong chunk. Chunks whose master index never falls inside the shrinking range of `_chunks` can never be picked. The fix is to read the candidate from `_chunks[rand]` and use `IndexOf` to map it back to its position in `identify.chunks`. `_chunk` and the `explored` increment then both point at the chunk that actually passed.

This relies on every chunk being a distinct object. That is probably true if `Chunk` is a class that does not override `Equals`, but I still need to check. The existing test covers the single-chunk fallback. The extended test builds ten two-member chunks in which the first nine have `explored` 9 and the last has 0, so only the last one qualifies. After six visits, `curX` should be 9 and that chunk's `explored` count should be 6.